Two service behaviours that TalteVo.Web depends on have no test against the MariaDB schema in the service tests. First, a counted download grant should hand out its last allowed download and only then report itself used up. Second, a shop calendar for a year other than the current one should accept new week rest days over the ones already set. A calendar with no rest, work or holiday days should also be deletable. Both need coverage run the way the web app calls these services, including the signed-in user the download check expects.

The service test class currently only reads data: paged cabinet logs, dictionary items, a work's attachments. None of its tests needs a signed-in user, so it never sets up a request context. DMSService.CheckFileDVInfo does need one, because it acts for whoever is signed in. So before I can test it, I need a way to give a test the same session TalteVo.Web's sign-in leaves behind. I will add a small SignIn helper built on the shared SignedIn.As helper, which the other test files also use. It also sets UserSession.CurrentInfo to a SessionInfo with a UserInfo whose ID and Name are the login. That static request state must not leak into the next test, so the class becomes IDisposable and Dispose clears HttpContext.Current. xUnit creates a new instance per test and disposes it afterwards, which makes each signed-in request belong to its own test. DmsTests and ProjectTests take the same approach.

For the download grant, I insert an OI_DMS_FILE_DVC row of type 下载 in state 可用. It has CN_N_NUM at 2 and CN_N_MAX_NUM at 3, so one download is left. The first CheckFileDVInfo call must succeed, and I pass ret.msg to the assert so a failure explains itself. A second call must return DATA_NULL_ERROR, showing the grant is used up. This boundary matters: a comparison that is off by one would either refuse the third download or allow a fourth. The companion DmsTests checks that the row ends up retired with the count at its maximum. Here I only pin down the two results a caller sees.

For the calendar, I use a fresh org id and next year, so the test cannot collide with real data or with the current year's handling. I call FactDate.Setrest twice, first with "65" and then with "3", each time passing the org in braces the way the web app does. Then I read CN_N_WEEK_REST_DAY straight from OI_SYS_SHOP_CALENDAR, looking the row up by the bare org id, and expect 3. That shows the second call replaces the earlier value for a non-current year and does not fail or keep the old one. Finally, DelDate for that org and year must return SUCCESS even though no rest, work or holiday days exist for it. The empty case is the edge most likely to break if deletion assumes it finds child rows.

Besides this file, the shared SignedIn helper has to be reachable from this namespace. The services behind these calls probably need a look too, in case either test fails against them.